Merging grid HDF5 files or interpolating one onto a new grid writes one vertical layout (under /Grid/VerticalZ) for every instant in each source file. The date, parameter, boundary and duplicate filters are ignored for these layouts, even when they drop instants from the data. The output then has more vertical layouts than instants, and after the first dropped instant each layout sits beside the wrong time. Each output's vertical layouts should match its kept instants one-to-one and in order, so that 3D results line up with their real layer depths.

Today both the merge path and the interpolation path loop over every instant of each source file, from 0 to NumberOfInstants, and read /Grid/VerticalZ/Vertical_ with the index plus one, in five digits. They append each layout to verticalZ. The comment in the merge path says outright that the whole group is read no matter what the filters keep. The data datasets, by contrast, come from hdfDataSetsToProcess, which has already been filtered. Merging two files that share an instant with duplicate removal on, or interpolating with a startDate/endDate window, therefore produces a verticalZ list longer than the instant list. Every layout after the first skipped instant is shifted.

The fix I want is local. In both loops, before reading a source layout, I skip any instant whose time does not appear as a DataSetInstant in hdfDataSetsToProcess. The read path still uses the source index, which is right for addressing the source file. Output numbering follows the order in which layouts are added, so the kept layouts become consecutive. The other option is to rebuild the layout list after the fact from the output instants. That would mean re-matching times in a second place, while filtering on the same collection that drives the data keeps both in step automatically. Using Any means an instant that several kept datasets share, such as different parameters, still gives exactly one layout. The match is exact DateTime equality against hdfFile.Instants. The comments on both loops should now say "kept" instants. Progress totals that count all instants may need a look.

The test should write two 3D files covering hours 0–2 and 2–4, where each layout holds its hour value. It merges them with duplicates removed, then checks that Vertical_00006 is gone and Vertical_00004 holds 3. It then interpolates the merged file onto a coarse grid with a 3–4 hour window, and checks that Vertical_00003 is gone and Vertical_00001 holds 3.